The fitting service that exposes audiogram groups keeps its collection view in a private field named `_audiogramGroupsesCollection`. "Groupses" is a typo, and it sits next to the correctly named `_fittingGroupsCollection`. The field should be named consistently with its sibling so the class reads cleanly and searches for the audiogram groups view find it. Behaviour and the public `AudiogramGroups` property must stay exactly as they are.

The class holds an `ObservableCollection<IAudiogramGroup>` called `_audiogramGroups` and wraps it in a `ListCollectionView<IAudiogramGroup>` stored in `_audiogramGroupsesCollection`. That field is assigned in the constructor and returned by the `AudiogramGroups` getter. In the update path, after the repository results for the current patient are ordered by `Group` descending and added, it also has its `Current` set to the first group, or null when there are none. The fitting counterpart is `_fittingGroupsCollection`, so the doubled plural is just a typo that makes the two parallel fields look unrelated and hurts searchability.

The field is private and readonly. That means renaming it to `_audiogramGroupsCollection` touches only this class: the declaration, the constructor assignment, the property getter and the `Current` assignment. I'll rename it everywhere in one go so nothing still refers to the old name. The public `AudiogramGroups` property keeps its name and type, so bindings and callers are unaffected. Someone could still be reaching the field by name through reflection, though, and the rest of the program still needs a look for that. No new test is really needed. Existing tests that check `AudiogramGroups` is populated in descending order and that `Current` is the first item, or null when empty, should keep passing unchanged, and that is the guarantee that matters.